The resume prompt for an unfinished trip and a few other menu texts are worded too narrowly. The button to resume should read just "Continue", the sign-in warning should speak of "this mode" rather than naming career mode, and the multiplayer fee should read as "up to" Rp 10.000. The tests need to expect the new wording.

In RouteTests the resume flow waits for the popup saying "You have an unfinished trip. Continue it?". It then finds the button whose child Text is "Continue career" and invokes its onClick. After that it waits until gc.GameState is ON_GOING and the scene controller has finished loading. The button label is changing to plain "Continue". The lookup uses First on an exact text match, so if I leave it alone it throws instead of failing cleanly. I'll match the new label exactly. Matching on a substring or a button index would also hide any future wording drift that the test should catch.

The same wording pass touches the MenuTests strings for the multiplayer fee and the not-signed-in message. Those need matching updates too. The popup title text and the game-state waits stay as they are. The test should still pin down that tapping "Continue" resumes the trip and reaches the ON_GOING state within the frame limit.